The non-threaded way of applying an artwork scales a step's scalable parameters whenever the scaling factor is not 1. It does this even for steps that have auto-scaling turned off. It should respect each step's auto-scale setting, so both apply paths give the same output for the same artwork.

In the loop over artwork steps, each ArtworkStepBase's Parameters are replaced by a scaled copy under two conditions: parametersScaling differs from 1.0f, and the parameters implement IParameterScalable. The existing comment admits the difference: the threaded Apply also checks AutoScaleParameters, and this path ignores it. The result is that a step flagged not to auto-scale still gets resized parameters here, so the same artwork can render differently depending on which Apply is used.

The smallest fix is to add currentArtworkStep.AutoScaleParameters to the existing condition and update the comment. I'm not moving the check elsewhere, because the rest of the loop, including the FilteringPluginController setup, keeps working on stepParameters. When the flag is false, or the factor is exactly 1, the step's original Parameters pass through unchanged. A test should run a step with a scalable parameter, auto-scale off and a factor other than 1, and confirm the parameters arrive unscaled. It should also confirm they are still scaled when the flag is on.